The LabelPrinting sheet's activation code still calls the toolbar manager's old Dalviren methods to register the sheet and clear its buttons. It should use the toolbar manager's current Sollemex bar methods, so the sheet's buttons are registered and rebuilt like the other sheets' buttons.

On activation, LabelPrinting first registers its sheet index with ThisWorkbook.m_tbMan through AddDalviRens. An ArgumentOutOfRangeException there is reported through GerrorMessenger (ModNum, code 9) and the buttons are built anyway. If oKingBar is Nothing the routine exits. Otherwise it clears the existing buttons with ClearDalviren, gets the caption and tooltip from GetConnectNameTip, and adds the button with AddButtonToBar. The toolbar manager is probably moving to AddSollemexBars and ClearSollemexbar, so these two calls have to follow. Someone still needs to check whether the old names remain on m_tbMan and whether other sheets call them.

I am swapping only the two method names. The Try/Catch, its comment, the Nothing check and the clear-then-add order all stay as they are, because activation runs repeatedly and the buttons must not pile up. A test should activate the sheet several times and confirm there is exactly one button with the expected caption and tooltip. It should also check that a bad sheet index still produces the error-9 message and the button is still added.